FilesView and ContactsView each carry a hand-written copy of the XAML loading and wiring code that the WPF build already generates for a view. That copy hard-codes the component URI and fills each class with boilerplate. It breaks quietly if a XAML file is renamed or moved, and it would break if named elements or event handlers are ever added. Both views should become ordinary XAML code-behind classes that stay correct as their markup changes.

Right now FilesView is a plain class that implements IComponentConnector itself. It has its own `_contentLoaded` flag and its own `InitializeComponent`, which calls `Application.LoadComponent` with the literal "/Welrora;component/views/filesview.xaml". It also has a `_CreateDelegate` helper and a `Connect` method that only sets the flag. So named elements and event hookups from the markup are never wired. The string path also has to be kept in step with the file's real location. ContactsView has the same pattern. The cleaner fix is to make both classes `partial` and let the markup compiler produce `InitializeComponent`, `Connect` and the backing fields. The other route is to keep hand-maintaining the generated-style code, which just keeps the duplication and drift risk.

Once the class is partial, the hand-written members would clash with the generated ones, so they all go. The unused usings go too, leaving only System.Windows.Controls. The constructor still calls `InitializeComponent()`, which now resolves to the generated method. This probably depends on each XAML root having an `x:Class` that matches Welrora.Windows.Views.FilesView or ContactsView, and on the files being built as Page items, so I need to check that. A test should construct each view and confirm its content loads without throwing.